When test ads are enabled, the first banner and interstitial requests still go out as live requests, because testing mode is switched on only afterwards. Separately, a rewarded video that is closed before the reward is granted never gets reloaded. Both should behave correctly.

In Awake the singleton check destroys a duplicate with DestroyImmediate but then keeps running. It grabs admob.Admob.Instance(), requests ads for banner, interstitial and rewarded as configured, and wires up event handlers. Only at the very end does it call setTesting based on testAds. Any load made in the blocks above is therefore sent before testing is on. I'll move the setTesting call right after the instance is fetched, ahead of every request. I'll also return right after DestroyImmediate so a duplicate object doesn't set up ads or subscribe handlers a second time.

In onRewardedVideoEvent the reload runs only on AdmobEvent.onRewarded. If the user skips the video, or it fails to give a reward, nothing new is loaded. Keying the reload on onAdClosed fixes this, because close should fire in both cases. I still need to confirm that close also fires after a rewarded watch, so that watch isn't left without a reload. A test should check that the very first requests are test ads, that a skipped video reloads, and that a second instance adds no handlers.